The reflection cache methods carry explicit casts that add noise and hide intent. Each guard on a Type[] argument (withCustomAttributes or types) is written with an (object[]) cast before being passed to the null check, and the attribute filter in the method lookup casts each MethodInfo to object before asking for its attribute. These casts make the code harder to read and can trip redundant-cast warnings. Please remove them so the calls use the natural argument types, while keeping exactly the same null checking, cache keys and filtering behaviour.

Every internal and private lookup in this cache (GetPropertiesForType, _GetProperties, GetFields, _GetFields, GetMethodsForType, _GetMethodsForType, GetConstructor, _GetConstructor) starts with two guards. The first passes WEB.U(82667) and the type to BHI.N. The second passes the Type[] parameter to BHI.N through an explicit (object[]) cast. After the guards, each method builds a WSI key, checks the matching dictionary and either returns the cached entry or computes it. The attribute-filtered method lookup also runs a Where over the cached methods and calls A.AttributeExtensions.GetAttribute<TAttribute> with the MethodInfo cast to object.

The (object[]) casts look redundant. A Type[] already converts implicitly to object[] through array covariance, so if BHI.N takes an object[] or a params object[], the array binds the same way with or without the cast. It is passed as the array itself and is not wrapped in a new one-element array. My guess is that the casts were added to steer overload resolution toward the array form, and they no longer need to do that. I still need to look at every BHI.N overload to confirm that a bare Type[] reaches the same overload. If there is a single-object overload, the object[] form should still win as the better conversion, but I want to confirm that rather than assume it.

The (object)method cast needs more care. If GetAttribute has only an object-typed overload, dropping the cast changes nothing. If it also has a MemberInfo or MethodInfo overload, the call will now bind there. That is probably the intent, but it could change how the attribute is resolved, for example with respect to inherited attributes. Before relying on the bare call, I want to read the GetAttribute overloads and check that they agree for methods.

I am removing the casts instead of adding a typed wrapper or a new helper, because the goal is less noise, not a new abstraction. Leaving the casts in place and suppressing warnings would keep the confusing code. Every other line stays as it is: the WEB.U(82667) guard, the key construction with V for attributes and G for constructor parameter types, the ContainsKey checks, and the rule that the predicate-filtered result is built fresh and never stored in the shared cache.

The edge cases are around arrays. A null array passed explicitly must still be rejected by BHI.N. An empty params call, where the caller passes no attribute types, must still produce an empty array that passes the guard. A single-element array must not be treated as one object. For the filter, a method with no TAttribute must still be excluded, and the predicate must still run only when the attribute is present.

Tests should cover these points. Calling GetFields, GetPropertiesForType, GetMethodsForType and GetConstructor with a null Type[] should throw the same way it does now. Calling them with no extra types should succeed and return the same cached collection on repeated calls. GetConstructor with specific parameter types should return the matching constructor. The attribute-filtered method lookup should return only methods whose attribute satisfies the predicate, including when the attribute sits on an overridden or inherited method. That last case guards against any change in which GetAttribute overload gets picked.